Adding a workplace to an empty workplace dictionary (KPSlMPracy) fails. No row is inserted and no usable id comes back. The first workplace should get IdRodzica and IdMPracy 1/1, and later ones should keep numbering upward, so a fresh database can be set up.

The insert picks the top workplace row, meaning one where IdRodzica = IdMPracy, ordered by IdRodzica descending. It adds one to that IdRodzica and uses the result for both columns, then runs select max(IdRodzica) to return the new id. When no workplace row exists, the select yields nothing. Nothing is inserted, and the max query returns no usable id, so the first workplace can never be created. I could handle the empty case in C# with a separate count or a fallback branch. It is simpler to keep the single statement and select from a derived table that unions in a synthetic 0/0 row. That row satisfies IdRodzica = IdMPracy, so it is only picked when no real workplace exists, and then it produces 1/1. When real workplaces exist, the highest one still wins, so 1, 2 and 5 still give 6/6.

The comment above the query needs to describe the new behaviour. A test should create the first workplace on an empty dictionary through NowyZapisDoBazy. It should assert idRodzica and idMPracy both equal 1, that the znacznik is kept, and that the next workplace gets 2.